Printing a sales bill to the thermal printer fails whenever the shared dupcon connection happens to be closed. The truncate of thermalprint and the staging inserts then never run, and the bill cannot be staged or printed. Commands against dupcon should succeed however the connection was left before.

Before each ExecuteNonQuery on con.dupcon, the code checks whether the connection state is ConnectionState.Closed, and if it is, it calls Close() again. That guard does nothing, so the connection stays closed and ExecuteNonQuery fails. It happens on the "truncate table thermalprint" command and on the parameterised insert that follows it. The intent is clearly to open the connection there, so the fix is to call Open() inside that same guard. I keep the explicit Close() after each execute, since every block opens and then closes its own use. The same mistaken pattern probably appears in the other Form8SalesEntry partial files, around the truncate and bill-detail inserts, so those need the same correction.

A test should start with dupcon closed, run the print path, and check three things: the truncate runs, the insert returns a positive count in i, and the connection ends up closed again. If the connection is already open, the guard skips Open() and no exception is raised.